In the goods/service sales report, filtering by a selected "hand" gives wrong rows. Picking the entry with pk 1 also brings in bills whose hand field holds 11 or 21, so the figures are inflated. Also, when a query returns no rows, the total quantity and total amount labels keep showing the previous query's numbers, which is misleading. The filter should match only the exact hand, and an empty result should show zero totals.

Right now the hand filter keeps a bill when `e.v_hand_pk` contains the selected pk as a substring. `v_hand_pk` is a text field that probably holds one or more pks separated by some delimiter. A substring test on "1" therefore also hits "11", "21", "10" and so on. I want whole-token equality. I'll split `v_hand_pk` on runs of non-digit characters with `Regex.Split(..., @"\D+")` and check whether the selected pk's string is one of the tokens. This way I don't have to know the exact separator, whether comma, semicolon or spaces. Splitting on a single fixed character would be fragile. Comparing strings rather than parsing to integers avoids parse failures. Leading or trailing separators yield empty tokens, which never equal a positive pk, so they're harmless. The existing null check stays. I'll need the System.Text.RegularExpressions using.

The second issue is the totals block. It only assigns `labelsTotalQuantity` and `labelsTotalAmount` when `RoomStatusDataLists` has rows. A null or empty result leaves the old values on screen. I'll add an else branch that sets both to 0 and update the comment to match. The summation itself stays unchanged.

Tests should cover a few cases. Selecting pk 1 must match "1" and "3,1" but not "11" or "21". Selecting pk 11 must not match "1". An empty query after a non-empty one must show 0 in both labels.